The doc comments on the Jobs menu code label tools by bare codes such as C9, C10, C11 and C13 (and elsewhere C14, D6, E2). These codes mean nothing to a reader without some outside list. The comments should name each tool by what it does, so they stay readable on their own.

The summary on this MainForm part says it holds tree tools C9, C10, C11 and C13, and the stub for AddChangeFactDataJob calls its tool C10. Those codes come from some numbering kept outside the source. Anyone reading the Jobs menu code has to decode them. The fix is to write out the tool names: Link media, Change fact data, Merge duplicate facts and File statistics. Those names are probably what the menu shows, though I should check that each code maps to the right tool before I rely on it. I'm spelling the names out rather than putting them in parentheses after the codes, because keeping the codes would keep the dependency on that outside list.

This only touches comments, so behaviour doesn't change and no test has to pin anything down. The same cleanup applies to the partner file MainForm.ChangeFactData.cs, whose summary also says C10. It also applies to the other Jobs menu parts that mention C1-C18, C3, C6-C8, C14, C15, C17 and D6, to the backup comment's E2, and to the rollback test class summary. Where a code only labels a list that is already described in words, I'll drop it instead of expanding it.